Several event handlers in MainWindow have names that don't match what they do or which control they serve. RunAutoTest, ResetPumpState, OnModeThreeClick, OnModeElevenClick and similar handlers elsewhere make it hard to follow which button triggers what, such as the manual injector start and stop or the pulse-time and injection-rate profile buttons. The handlers should be named after the control and action they serve, with no change in behaviour.

Today RunAutoTest reads the active stage and drives the manual injector. ResetPumpState builds a ThMessage with id_message from ResourceAccess.GetInt(240) and logs a stop. OnModeThreeClick and OnModeElevenClick call SendProfileSettings with resource values 3 and 11. The names describe neither the button nor the action, which is probably why the wiring elsewhere is hard to audit. I'm renaming them to StartManualInjectorClick, StopManualInjectorClick, OnPulsetimeClick and OnInjRateClick, and leaving the bodies untouched. A rename is a smaller risk than restructuring the handlers, and it keeps every call exactly as it is now.

The comment above the (false, "", 0) check in the status update method names the caller, so it has to follow the stop handler's new name. The same kind of renaming happens in the sibling partial files and in the connection code that attaches handlers to controls, such as OnSelectPumpClick, LoadLastPumpClick and OnOrCode1Click through OnOrCode6Click. The XAML or wiring that references the four handlers here still needs a look so that no subscription points at an old name. A compile catches missing names, but not a handler attached to the wrong control. A test or manual check should confirm that each button still sends the same message and the same profile byte as before.